When a new symbol is loaded onto the writing board, it does not start as clean as a symbol that has been reset. The handler probably keeps the listeners from the previous symbol, so tracing events can fire twice or reach stale state. Loading should give the same clean, traceable symbol as a reset.

Right now LoadSymbol stores the symbol in _currentSymbol, parents it under the board at the origin and calls _writingHandler.SetSymbol directly. That skips the cleanup ResetCurrentSymbol does. Going by its contract, ResetCurrentSymbol takes the subclass's listeners off the handler, since the step setup adds them again, and then hands the symbol over. Without that cleanup, loading a second symbol probably stacks a second set of listeners when SetupSymbolToStep runs, so one finished part is handled more than once. I'll route LoadSymbol through ResetCurrentSymbol rather than copy the listener removal inline. That keeps a single path that prepares a symbol for tracing.

ResetCurrentSymbol works on _currentSymbol, so the assignment has to stay before the call. I still need to check that removing listeners is harmless on the very first load, when none are attached yet. A test should trace through several symbols in a row and pin down that each part completes exactly once and that the stroke count stays right after each load.